The camera code in the BelroTo.Mod namespace no longer builds now that the mod's game state (the current game, skirmish and so on) is reached through one mod-level holder instead of the old Game and Game.Game paths. The camera still needs to stop free movement while the in-game chat is open or movement is disabled, and WASD or the arrow keys must still pan the view. Please bring the camera's name lookups in line with the new layout, with no change in behaviour, so the mod compiles and the camera acts as before.

Today the camera update returns early when there is no camera override. Otherwise, if Game.IngameChatModular is activated or _allowMovement is false, it takes the branch that still enforces bounds every frame and skips free movement. Past that branch, edge scrolling with the mouse and the A/D/S/W keys plus the arrow keys call MoveLeft, MoveRight, MoveDown and MoveUp, each scaled by time * 25. The keys are written as fully qualified BelroTo.Sdk.Internals.KeyCode values.

The trouble is name resolution. Elsewhere in the mod, code now reads game state as BelroTo.Game and BelroTo.Skirmish, and one file imports it with using static BelroTo.Mod.BelroTo. So there is a type called BelroTo inside the BelroTo.Mod namespace. Within that namespace the bare name BelroTo now binds to that type, not to the root namespace. Two things break here as a result. The bare Game no longer points at the game state the chat check needs. And BelroTo.Sdk.Internals.KeyCode would be looked up as a member of the type and fail to resolve.

My plan is to point the chat check at BelroTo.Game.IngameChatModular, matching how the scoreboard and skirmish code now spell it. The SDK key codes get a global:: prefix so they bind to the root namespace again. I could add a using for BelroTo.Sdk.Internals and write KeyCode bare, but the fully qualified form is already what this code uses. Adding global:: is the smallest change, and it stays clear if a KeyCode name ever appears somewhere else. I am keeping the null-conditional with its false fallback, so an absent chat object still allows movement, as it does now.

What else still needs a look: any other file in BelroTo.Mod that writes BelroTo.Sdk..., Game.Game, or the bare Game probably has the same breakage and should get the same treatment. A test should check three things. First, that the project builds. Second, that while the chat is activated or movement is disabled, the camera does not pan but the bounds are still enforced. Third, that with the chat closed, each of A/LeftArrow, D/RightArrow, S/DownArrow and W/UpArrow still moves the camera in its own direction.